The MPE option bits in the instrument data's options byte are hard-coded as bare numbers in every module editor. 1 means MPE is on, 16 means channels 1-8 and 32 means channels 9-16, and some editors write them in hex. Each editor writes and reads them separately. This makes the encoding hard to read and easy to get out of sync. The editors should instead refer to these bits by shared names from MidiObject, so the encoding has one source, and saved data should keep decoding exactly as it does today.

Right now getMidiDescription in this editor ORs 1 into instrumentData.options when MPE is on. It then adds 16 for "1-8" or 32 for "9-16". loadMidiData tests the same literals to restore the MPE and MpeChannels settings. If neither zone bit is set, it falls back to "1-16", and it checks 16 before 32. The comment above the encoder warns that both sides have to change together. That warning is the real problem: the layout lives only in scattered literals. Several other editors repeat it, some as 1/16/32 and some as 0x01/0x10/0x20.

I will use the INSTRUMENT_OPTIONS enum on MidiObject, with OPTION_MPE, OPTION_MPE_BEGIN and OPTION_MPE_END. Each use gets a (byte) cast, because options is probably a byte field and a C# enum does not OR into a byte without one. I am not putting a helper method on MidiObject for the whole encode and decode. That would be a bigger refactor, and one editor copies options into a uint first. Swapping constants keeps each call site's behaviour easy to check. The values must stay 0x01, 0x10 and 0x20, or existing saved instruments would decode differently. I still need to confirm the enum holds exactly those values.

The same substitution goes into every other editor's encoder and decoder, so none keeps bare literals. The test to pin down is a round trip for each MpeChannels value, "1-8", "9-16" and "1-16", with MPE on. It should check the exact options byte produced: 0x11, 0x21 and 0x01, plus any other module option bits that are already set. It should also confirm that a byte with both zone bits set still loads as "1-8".